The end-of-season prize analytics event reports the wrong rank. Players at the top division are logged with their max league instead of their legend rank, and everyone else is logged with their legend rank. The reported value should match the player's actual tier so season-end analytics are meaningful.

In SeasonRewardCtrl, before destroying the reward object, the code checks divisionManager.IsMaxDivision(User.instance.maxLeague) and calls AnalyticsPRINOTRA.Event_Get_Price_End_Season with a rank value. The two branches are swapped. When the player is in the max division, it sends maxLeague. Otherwise it sends legendRank, which only has meaning for players who reached the top division. The result is that legend players never get their legend rank recorded, and non-legend players get a value that is probably meaningless.

The fix is to exchange the first argument between the branches. Top-division players report legendRank and the rest report maxLeague. The coins, balance, collection count and trailing 1 stay as they are. I could fold the condition into a single conditional expression, but swapping the arguments keeps the change small and readable.

A test should force each branch and assert which rank reaches the analytics call. That probably needs a way to capture the event, which I still need to check.